If the Gaggith object is disabled or deactivated while a camera shake is running, the shake stops partway and the main camera stays at a shifted local position. The camera should always go back to where it was before the shake, even when the shake is interrupted.

The shake coroutine in AI_Gaggith stores the camera's localPosition in a local variable, originalPos. It offsets the camera over time and only restores that position after the loop finishes. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so a shake cut short never reaches the restore line, and the camera keeps whatever offset it had last. The saved position also lives only in the coroutine's local, so nothing else can put it back.

I'll copy the starting position into a field and set a shaking flag when the shake starts, then clear the flag once the normal restore runs. An OnDisable handler restores the saved position, but only if the flag is still set, so a completed shake or an idle disable leaves the camera alone. I'm choosing OnDisable over OnDestroy because deactivation is the case that kills the coroutine without destroying the object. A test should deactivate the object in the middle of a shake and check that the camera's localPosition equals its pre-shake value. It should also check that disabling the object after a shake has finished doesn't move the camera.